On the highscores page, whichever mode button is pressed (CASUAL, ARCADE NORMAL, ARCADE HARD, HARDCORE or SURVIVAL), the table shown is the wrong one: loading the saved tables leaves the page on the last mode's table. Tables read back from saved preferences also come out wrong. Each button should open its own mode's table, filled from the server or, when the server can't be reached, from the table saved last.

The load loop in Highscores walks over every mode and assigns m_nMode = i on each pass. Because m_nMode is static, it ends the loop at 5, so Update shows mode 5's table until other code changes it. The mode should probably be chosen by the button that opened the page, so I will drop that assignment rather than try to restore the value after the loop. Loading each mode's data does not need it, since the loop already indexes m_HighScorePlayer and m_HighScoreList by i.

The second fault is in parsing TopNames and TopScores. Each saved line ends with a newline, so splitting on "\n" gives one extra empty piece at the end. That piece becomes a blank name with a score of 0. A full list of 100 lines would also split into 101 pieces, fail the at-most-100 check, and leave the table unchanged. I will trim the trailing newlines before splitting and update the comment. An empty stored string still splits into one empty piece, as before.

Tests should press each mode button against a server that returns different data per mode, and check that the player line, names and scores belong to that mode. A second test should stop the server, reload from saved prefs, and check that the error message appears and the saved table stays shown after OK.